The look command lists each visible sprite by its bare object name and position. Objects that share a name under different parents cannot be told apart, and resized sprites look the same as normal ones. The output should identify each sprite unambiguously and report when its scale differs from normal.

Right now Look walks Engine.Objects and, for every GameObject with an enabled SpriteRenderer, prints g.name plus transform.position. When a scene reuses a child name such as "Icon" under several parents, the lines look identical apart from coordinates, so I can't tell which object is which. Scaling isn't shown at all either. I'll build the full hierarchy path by recursing up transform.parent until it is null, joining names with "/". I'll also append the local x scale, but only when it isn't 1, so ordinary sprites stay as terse as they are now.

I'm only checking localScale.x, on the assumption that scaling is mostly uniform. A sprite scaled only on y won't be flagged. Text and Button lines keep plain names for now. A test should cover a nested sprite printing as "Parent/Child at …", a root sprite printing as just its own name, and a scaled sprite getting the " scale" suffix.